The tree view sets node icons by raw image-list numbers such as 0, 1, 3 and 8. Nobody reading the code can tell which icon a node gets, and if the image list is ever reordered, icons break quietly in several places. Node icons should be chosen by a meaningful name, the same way in every place that builds or updates tree nodes.

In the main form, the code that activates a connection sets ImageIndex and SelectedImageIndex to 0 on the chosen server node. It sets 1 on the previously active node, and 0 again on the newly selected one. The node-building processes do the same thing with other literals: 2 for the databases folder, 3 for a database, 4 and 5 for logins and a login, 6 for a table, and 8, 9 and 10 for primary key, foreign key and plain column. From the way they are used, 0 is probably an active SQL server and 1 an inactive one. None of this can be read from the code itself, and each number relies on the image list keeping its order.

I will route every one of these through a TreeViewImage enum in Classes.Enums, which already holds things like SQLColumnKeyType. I cast to int at each assignment. The values must match the current image-list positions exactly, so nothing changes on screen: SQLServerActive is 0, SQLServerNotActive is 1, Databases 2, Database 3, Logins 4, Login 5, Table 6, PrimaryKey 8, ForeignKey 9, Column 10. Index 7 probably belongs to a member used elsewhere, and I still need to check that. In the main form I use the fully qualified Classes.Enums path. A test should confirm that each enum member's value equals the index it replaces.